The filter summary printed at the top of this report is unreliable. When a filter group is narrowed but its first item is left open, the printed line still carries leftover text, such as the report title or the previous filter line. In "from … to" ranges of cost centres and materials, the lower account number is formatted as a short 3-digit value while the upper one is 7 digits. The disposal note also describes the wrong thing: it names kinds that are included rather than excluded, and it is missing when only current-month disposals are left out. Users rely on this header to know what the listing covers.

Every filter block in this section builds the text in `v_linia.Linia_wydruku` and then runs `Linia_na_wydruk` to print it. In each block the first sub-part (plant, KRST, property group, SSGW) assigns the buffer outright. The later sub-parts append to it: `STrim` of what is already there, a space, then their own text. That works only when the first sub-part actually runs. If the user narrows only cost centres, only the inventory range, or only asset kind, the append starts from whatever `v_linia` still holds. For the first block that is the title text, which the existing comment admits. For the later blocks it is the previous printed filter line. The header then shows a cost-centre or inventory line glued to an unrelated prefix.

The fix I prefer is to clear `Linia_wydruku` to an empty string at the top of each block, inside its outer condition. I could instead turn every append into a conditional "assign if empty, else append", or track a flag for whether anything was written. Clearing once per block is smaller and keeps the existing assign-then-append shape. The clear becomes redundant when the first sub-part runs, but harmless. When it is skipped, `STrim("") + " " + text` yields a line with a leading space, which is acceptable. I also need to update the comments that describe appending to "what v_linia still holds", since that stops being true. I'll check the inventory-range block's own append (the part the KRST comment refers to) to make sure it sits after the clear.

The range formatting is a separate slip. In the cost-centre and material "od … do" branches, the lower bound uses `"#3P0Z0"` while the upper bound and the single-value branch use `"#7P0Z0"`. These are `Konto_anal_` values whose open-range sentinel is 9999999, so seven digits is the right width. The lower bound should use the same mask. Plant and KRST keep their 3-digit masks, which match their 999 limits.

The disposal line is inverted. Right now the block runs only when `P_Rozchodow_Pop.Tak_Nie_P` is off, but its text is built from the flags being on. With previous-months off and current-month on, it prints "Bez obiektów rozchodowanych w bież.miesiącu", naming the wrong kind. With previous-months on and current-month off, it prints nothing at all. Each flag on lets that kind of disposed object into the listing, so the line should name the kinds whose flag is off. I'll make the guard fire when either flag is off, negate each term in the text, and add a comment stating that rule so it doesn't get flipped back.

Edge cases: with both flags on, nothing prints, same as today. With both off, the text joins the two parts with " i ". I'll leave that joining text as it is beyond the negation. For the filter blocks, the outer conditions are unchanged, so a block with nothing narrowed still prints nothing, and the clear sits only inside those conditions. The existing note that `v_linia` must be fully built before `Run` still holds, because the clear happens before any building.

Tests should pin down several cases. A header with only the cost-centre range narrowed must print just the cost-centre text and no title. A header with only the inventory range narrowed, right after a narrowed plant line, must not repeat that plant text. Cost-centre and material ranges must show both bounds in 7-digit form. All four combinations of the two disposal flags need checking: nothing when both are on, the previous-months text alone, the current-month text alone, and both joined when both are off.